The save handlers in the PDA data-entry forms all repeat the same block. The fruit-sampling form (Rom), the trapping form (rot) and the plot-crop form (Pred_Culti) each wrap an insert-or-update in a Try, show the exception in a message box, exit on failure, and otherwise close the form. Any fix or tweak to that behaviour has to be made in every form, and they can drift apart. I want the choice between insert and update, and the error handling, to live in one shared place. The forms should behave exactly as now: report the error and stay open on failure, and close on success.

Right now the save handler in Rom builds a parameter list from Claves(True) and adds @hospedero, @frutos and @fecha. Then, inside a Try, it calls Ejecutar on coneccionPDA with either the INSERT or the UPDATE for REGISTRO_OFICIAL_MUESTREO, depending on nuevo. Any exception is shown through MessageBox.Show(ex.ToString) and the sub exits. Otherwise it reaches Salir(). The rot form does the same against REGISTRO_OFICIAL_TRAMPEO, and Pred_Culti does the same against DETALLE_PREDIO. Apart from the MAX(ITEM_PRED_MOS) lookup in Pred_Culti, only the SQL text and the parameters differ.

I'll put a function called Grabar in the Consultas module. It takes the connection string, the nuevo flag, both SQL strings and the List(Of SqlCeParameter). It runs Ejecutar with whichever statement applies, shows the exception and returns False on failure, and returns True on success. Each form then calls it in a single If and calls Salir() only when it returns True. I prefer a Boolean return to letting the helper close the form, because Salir belongs to each form. I also prefer it to rethrowing, since the callers would just need their own Try again. Passing both statements, rather than a table name and column lists to build the SQL from, keeps the existing SQL text untouched and easy to compare.

There is one behavioural point to watch. Today the parameter construction sits inside the Try. CodigoDe, Val, and in Pred_Culti the CDbl(TxbArea.Text) conversion and the MAX(ITEM_PRED_MOS) lookup are all covered by that catch. After the refactor those run before Grabar, outside any handler. Any such exception would then escape instead of being shown in a message box. The validation earlier in each handler probably guards the inputs, but the CDbl case in Pred_Culti in particular still needs a look.

To test this, save a new record in each form and confirm the row is inserted and the form closes. Then edit an existing record and confirm the UPDATE applies, matching on the full key (including @cor in Rom and @item in Pred_Culti). Finally, force a database error, such as a duplicate key on insert, and check that the message appears and the form stays open.